The client proxy for the IRSP2 service cannot send or receive an identifier alongside the data payload. The service contract now exposes an Id member on this data contract, and client code needs to read and set it.

Today the data contract class in the IRSP2ServiceReference namespace carries only the extension data object and a Data string. Data is exposed through a property that raises RaisePropertyChanged("Data") when the reference changes. Any Id the service sends probably lands in the extension data, where callers can't reach it, and the client has no way to populate one. I'll add a private IdField and a public Id property marked as a DataMember. Its setter follows the same pattern as Data: compare with ReferenceEquals and raise "Id" on change. This keeps the generated style consistent, and refreshing the proxy is cleaner than hand-parsing extension data.

I'm marking IdField with OptionalField so payloads or older serialized instances that lack Id still deserialize and leave it null. Callers should tolerate a null Id. Other proxy files, such as the service reference metadata, probably need to be regenerated alongside this. A test should round-trip a message with and without Id, and check that Data still deserializes as before and that setting Id raises PropertyChanged with "Id".